Wrapper classes that derive from BaseInterfaceServer, including BitmapStorage, Hold, Bitmap, Material, Patch and ViewParams, each declare their own NumInterfaces, GetInterfaceAt and GetInterface. The duplicates should go, so that interface lookup behaves the same everywhere and callers still get these members through BaseInterfaceServer.

Today BitmapStorage declares NumInterfaces, GetInterfaceAt(int) and GetInterface(IInterface_ID) as new virtual members. Each one calls a class-specific native entry point, such as BitmapStorage_get_NumInterfaces, and the two lookup methods wrap the result in a fresh BaseInterface. Every class listed in the task repeats this pattern with its own prefix. BaseInterfaceServer probably already exposes the same three members. If so, these redeclarations hide the base members instead of overriding them, so which call runs depends on the static type, and every class needs three extra native exports.

I plan to delete the per-class copies and let the inherited members serve callers. I prefer this to marking each copy as an override, because the bodies add nothing class-specific. I still need to confirm that BaseInterfaceServer actually declares all three with matching signatures. I also need to check whether the matching NativeMethods declarations and native exports become unused and can go as well. A test should call NumInterfaces and GetInterface on a BitmapStorage, through both its own type and a BaseInterfaceServer reference, and expect the same results.